The main project ribbon has Undo and Redo buttons, but pressing them does nothing in the open editor. They should undo and redo edits in the currently selected editor, the same way Print already acts on it, so users can reverse mistakes from the toolbar.

The command dispatcher switches on the button name. Print goes through MyVars.CurrentEditors?.SelectedEditor and returns eFunctionResult.Successful. Project-level commands such as btnProjectToHTML work on MyVars.CurrentProject instead. Nothing handles btnMainProjectUndo or btnMainProjectRedo, so those clicks probably fall through to a default branch and have no effect. I'll add two cases shaped like Print that call Undo() and Redo() on the selected editor. Undo history belongs to each editor, not to the project, so routing these to CurrentElement or CurrentProject would be the wrong model.

The null-conditional chain matters. With no editors open, or with nothing selected, the click should do nothing and still return Successful, with no exception. I need to confirm that the editor type behind SelectedEditor actually has Undo and Redo methods, and that the ribbon buttons are named exactly as the case labels. A test should check that each button calls the matching method on the selected editor, and that it is harmless when no editor is selected.